In the interactive video, several panel buttons do nothing. On the result panel, "reselect answer" and "reselect person" have no effect, and "reselect answer" on the final panel is dead too. After answering the judge, "view result" for character one plays character two's ending instead of character one's. When character one's ending finishes, the player does not return to the character choice, unlike character three's. Viewers can't retry a question, switch characters, or see the right ending. All of these paths should work, and the end-to-end player test should walk through them so they stay working.

In `InteractivePlayerManager`, `ResetResultListeners` receives three handlers but only clears and rebinds `btnResultNextQuestion`. The reselect-answer and reselect-person handlers it is given are ignored, so those two result buttons never react. `ResetFinalListeners` has the same gap: it wires view-result and reselect-person but not `btnFinalReselectAnswer`. The view-result handler that the comment ties to character one seeks to `P2_End.beginTime + 300`, which is character two's clip. The time check in the update loop only sends playback back to the choice around `P3_End.endTime`, so nothing catches the end of character one's clip.

I'll make both reset methods clear and rebind every button they own, keeping the existing clear-then-add pattern. The panels are shared across characters, so a press must never also run an earlier character's handler. For the ending, I'll extend the existing `P3_End` window with the same -300/+500 range around `P1_End.endTime` that calls `OnReselectPerson`. Adding a separate branch would duplicate the pause-and-return code.

There is one edge case with the seek target. P1_End begins where P3_End ends. Seeking to `P1_End.beginTime + 300` would still land inside the window after `P3_End.endTime`, which reaches +500. That would bounce the viewer straight back to the choice. Seeking to `beginTime + 600` clears that window. Character two's clip is the last one in the file, so it needs no return window.

I'll extend the player test so it follows every rewired path. It first picks P1, answers, and uses the result panel's reselect person; the next screen should show `ChoosePanel/P1` at `0.0/240.0s paused`. It then picks P1 again, answers, uses reselect answer, answers again and goes on. The judge panel should still appear at `55.0/240.0s paused`, followed by the final panel with `btnViewResult`. Next, the final panel's reselect answer should bring back `JudgePanel`. After nodding again, view result should leave playback between 214.5 and 218 seconds two seconds later, which pins the clip to character one's ending. Ten seconds after that, the screen should be back at `0.0/240.0s paused`, and Escape should return to `scene MainUI`. A small `Canvas` prefix constant keeps the long click list readable.